The cable sales quote factor pages test the card's edit state using different TControlState names: NEW/COPY/EDIT, New, Insert/Update, NewRecord. Every page should check add, copy and edit against one consistent set of names. That way the factor boxes and the new-record lookups behave the same everywhere, and the code builds against the current enum.

This page checks ControlState against TControlState.NEW, COPY and EDIT in two places. The first test decides whether the 20 factor boxes get disabled and then re-enabled only for the entries in TJYZList. The second, limited to new and copied records, clears HF and runs the follow-up query. The sibling quote pages spell the same states in other ways: New, Insert/Update, NewRecord/Update, Add/Copy/Update. So the enum's member names are probably inconsistent with what some pages expect. Where a name is missing, the page will not compile.

I am settling on Add, Copy and Edit and renaming the members in each page, without adding aliases or mapping helpers. Each condition keeps its meaning. The box-enabling branch still covers add, copy and edit. The clearing branch still covers only add and copy, so edit must not slip into it. The enum definition and any page I haven't touched still need a look. A test should confirm that edit mode enables only the listed boxes and leaves HF untouched.